The newcomer-guide progress bar is wrong once a player's points exceed every milestone target. It falls back to the first-segment formula and shows a value that isn't full. Instead it should show as full when every milestone has been passed, so completed players see a completed bar.

In UpdateTotalProgress, `i` starts at 0, and the loop picks the first reward whose target is at or above `data.points`. If no target qualifies because points exceed them all, `i` stays 0. That is indistinguishable from "before the first milestone", so the else branch computes `sliderNode[0] * data.points / data.rewards[0].target`. That scales the first node by a ratio above 1 and gives a wrong, possibly over-range value instead of a full bar.

I'll start `i` at -1 as a sentinel for "no milestone found". The existing `i > 0` interpolation is unaffected, and I'll narrow the first-segment case to `i == 0`. The remaining case sets the slider to `m_ui_Slider.maxValue` rather than a hardcoded 1, so it follows whatever range the slider is configured with. I also need to update the comment above the loop. The zero-target division in the first segment is still there. A test should pin down three cases: points above the last target give maxValue, points exactly on the last target still interpolate to that node, and points below the first target keep the proportional value.